In FCALC1, the speed-source combo box (cladungv0quelle) and the rating combo box (cladungbewertung) are bound to lazily evaluated LINQ queries over cDaten data. These should be bound to concrete, materialized lists so the combo boxes fill reliably with the sorted entries.

Right now bsource.DataSource gets the bare result of a LINQ query: daten.v0quelle ordered by Key ascending, and daten.bewertung ordered by Key descending. That result is a deferred IEnumerable, not an IList. BindingSource and ComboBox data binding work best with a list they can index and count. With a plain query they may enumerate it again, or fail to show the items, or fail to keep the current position. I wrap each query in parentheses and call .ToList. That keeps the ordering and the BindingSource, which the combo's DataSource still points at, but gives binding a stable, indexable snapshot. It seems better than going back to unsorted raw collections.

In another form, the kaliber bindings are moving to a kaliberliste method, so list-shaped sources are probably being adopted more widely. Any other spots in this file that bind LINQ queries likely need the same treatment. A test should check that both combos show every entry, in ascending and descending key order respectively, and that selection works.